The attribute calculation in the prototype tab's code-behind is hard to follow because its local names mislead. The running value is named as if it were a long when it is an int. Loops over the "uncheck if absent" flags borrow names meant for required or incompatible flags. The item passed in from the mouse handler has an unclear name. Anyone reviewing the flag toggling logic has to keep translating. Please rename these locals so each name says what it holds. The resulting attribute text for any input and click must stay exactly as it is now.

calculateAttributes takes the attribute text from the popup editor and the flag item that was clicked. It parses the text into an int with int.TryParse, leaving 0 when parsing fails. It then adds or subtracts flag values depending on whether the matching entry in MaskedAttributesInternal is set, and writes the result back to AttributePopupEdit.Text. The arithmetic is fine to read. The names around it are the problem.

The accumulator is called attrValueLong, but it is declared as int, so the suffix suggests a width it does not have. Anyone checking for overflow or carry into higher bits, which the comments care about, is misled first. I am renaming it numericValue. That says what it is, the parsed number behind the attribute text, and carries no type hint that could go stale again.

The flag loops have the same issue. Inside the branch where required flags are absent, the loop over UncheckIfAbsentRequiredFlags reuses reqFlagValue, the name of the earlier loop over RequiredFlags. In the block that runs when RequiredFlags.Count is 0, the loop over the same UncheckIfAbsentRequiredFlags list is named incompFlagValue, as if it walked IncompatibleFlags. A reader can easily think three different lists are involved, or that one loop is a copy-paste slip. I am giving both uncheck loops the name uncheckFlagValue. reqFlagValue stays on the RequiredFlags loop and incompFlagValue on the IncompatibleFlags loop, so each loop variable names its source list. In AttributeListView1_OnPreviewMouseDown, selectedItemIns becomes clickedItem. The item comes from ItemFromContainer on the element under the mouse, so "clicked" fits better than "selected", which could be confused with the list view's selection. The parameter in calculateAttributes stays selectedItem. It is used throughout the method, and renaming it would widen the change for little gain.

I considered going further: changing the type to long to match the old name, or folding the two uncheck loops into one helper. Both would change behaviour or structure, and the aim here is only readability. Changing the type touches the HasFlag extension's overloads and the text round trip, which still needs a look before anyone does it. Merging the loops would change the order in which subtractions happen relative to the other branches. So I am only renaming. Every condition, the descending order on IncompatibleFlags, the RequiredFlags[0] addition and the final ToString stay as they are.

Since all of these are locals or loop variables, nothing outside the method bodies refers to them, and no other file needs to change. I do need to rename every use in each scope. The uncheck loops each declare their own variable in separate scopes, so using the same new name twice does not clash. numericValue does not shadow any field I know of in this class, but I will confirm that when compiling.

For testing, the guard is that the output text does not move. A useful check feeds a set of attribute strings, including an unparsable one that starts from 0, through calculateAttributes for items with and without RequiredFlags, IncompatibleFlags and UncheckIfAbsentRequiredFlags. The resulting AttributePopupEdit.Text should match what the current code produces for the same inputs and checkbox states.